The system admin screen that sets up the administrator account and lists users no longer builds against the updated shared console library. That library changed how text boxes are told which characters they accept and how user account details are read. The screen should build again, keep the admin name and password fields limited to the same characters as before, and still show each user's name and access level.

In the constructor, the admin name, password and re-entered password boxes call `SetInputMode` with `TextBoxExt.eInputMode.Alphanumeric`. When the user list is filled, it reads `m_strUserName` and `m_nAccessLevel` directly from the account record. The shared `TextBoxExt` now takes a single `InputMode` enum. Sibling forms are moving from raw ints such as 3, and from `NUM` and `ALL_SPECIAL`, to `InputMode.Numeric` and `InputMode.HankakuHinshi`. The user-entry form's name and password boxes go from mode 3 to `HankakuHinshi`. So I will use `HankakuHinshi` here too, which keeps the admin and user account fields consistent. The account type probably now exposes `UserName` and `AccessLevel` properties, so the list code should read those instead of the old fields.

I could look for some other enum member that is spelled closer to "Alphanumeric". But matching what the neighbouring account form uses is the safer choice. I still need to check that `HankakuHinshi` with no extra characters allows only what the comment "alphanumeric input only" promises. If it lets symbols through, the comment or the mode needs another look.

Other callers of `eInputMode` or the old `UserAccount` fields elsewhere in the project probably need the same update. A quick test should confirm two things. First, a full-width or disallowed character is rejected in the admin name and password boxes. Second, the list view still shows the user name and the access level string from `ComString.GetString`.